The built player-maps scene has no manager for laying a grid floor. In a selected space's settings, the grid floor toggle therefore does nothing: it shows no 5 m cells, no tile can be laid, and nothing is saved into the space's floor data. The scene should support the grid floor end to end, so that tiles a player lays are saved and come back when the space loads again.

The scene builder already creates the map's roots and managers, including TreasureMgr, MyWebSocketServer and the EventSystem, and then activates the roots. Nowhere does it create a PutFloorOnGridMgr. The grid floor in UISetSpaceGoData, and probably the deploy's save for a space with a grid floor, depend on that manager. So I will add a PutFloorOnGridMgr root next to the other managers, before the Mapbox step and before the roots are activated. Its gridTemplatePrefab has to point at the 5 m cell asset. I will load it with PrefabData.Load from GridTemplate.prefab.json under the same yoo package root as the other shipped data, ResourcePackage.DefaultRoot(LocalData.yooAssetPackageName). The header comment's list of scene objects also needs PutFloorOnGridMgr added.

The space-editing test setup separately needs a bare PutFloorOnGridMgr so that its deploy save still works. The world-map test should cover the full round trip. It selects a space with the grid floor toggle on, picks a model and a map, presses over a cell to lay a tile, and saves. It then deletes the space from the map and checks that the reloaded space has the tile under its GridFloorRoot in the chosen material. That test also confirms the template loads from the package path.